The tutorial test fakes the attack-icon drag by calling setTrajectory on the ally directly. It never goes through the real drag input, so it cannot tell whether a player's drag plans the path and moves the tutorial on. Step 2 also needs coverage showing that switching ability does not unlock the Next button.

Right now the test calls ally.setTrajectory with a target point and then checks tutorialStep. That skips everything between the pointer and the ship. With the drag handler on attack_icon, the tutorial advance happens at the end of the drag: OnEndDrag activates the step-2 Next button, or switches to step 4 when in step 3. A bare setTrajectory call therefore probably no longer advances step 3 at all. The host now has a "drag OBJECT x,y" command that runs begin, drag and end on the object's handlers, so the test should use it, the way a player would drag.

In step 2 I first call onAbilitySwitched(1) and assert step2LayerNextBut stays inactive, so a wrong move can't unlock Next. After the drag I check that PlannedPoint is within 0.01 of (-5,3). That point is within reach, so setTrajectory's clamping leaves it as is. The step-3 drag then has to reach step 4 with nothing else called.